The log tests check payload formatting by calling the service's `PayloadFormatter` class directly. That ties the test project to the service's internal logging namespace, and it never shows that a real message's payload reaches the log in that form. I want the log-streaming test to cover this through the running service. A cloud message with a long payload should appear, both on the WebSocket log stream and in the log file, as the payload line cut at 500 characters with its full byte size. The test should not reference the service's types.

The log-streaming test currently starts the broker with WebSocket logging on and waits for "Now listening on". It connects a viewer and collects the replayed "Logger initialized" entry. It then connects a local MQTTnet client named m13 and waits for the "[LOCAL CLIENT] Connected: m13" entry. From that entry it checks the level, the sequence ordering, the timestamp, and that the same line reached the file. A separate fact calls `PayloadFormatter.GetPayloadString` directly. It checks "(empty)" for an empty sequence and a 600-character payload cut at 500 with "... (600 bytes total)". That fact is the only reason the file imports `MQTTBrokerService.Logging` and `System.Buffers`.

The problem is that the payload check is a unit test of an internal helper sitting among process-level tests. It passes even if the service never runs payloads through the formatter, or logs them another way. I want the formatted payload to be the streamed entry itself. That way one test proves the replay, the live stream and the file sink, and the truncation is checked as users actually see it.

To get a payload into the log I need a message the service logs with its body. A cloud downlink is the natural source. `CloudBrokerStandIn.StartAsync` with a client id of m13-device gives a broker the service can bridge to. Its `ServiceSettings("SelfSigned")` pairs become `--Key=Value` arguments, and the WebSocket logging switches are appended after them. Because the service must be connected upstream before I publish, I wait for "=== MQTTBrokerService RUNNING ===" rather than "Now listening on". That is probably the point where the bridge is ready, but I should confirm that marker is written only after the cloud connection is up. Otherwise the publish to remote/device/m13-device/down/m13 could be lost.

The local MQTTnet client is no longer needed, so that import goes, and `System.Buffers` goes with the removed unit test. The viewer waits for the first message that starts with "         Payload: ". I need to check that `ReceiveUntilAsync` matches by prefix rather than equality. If it requires an exact match I either pass the full expected text or adjust the helper. The expected message is that prefix, 500 'a' characters, and "... (600 bytes total)". It must equal the streamed message exactly, have level INFO, carry a higher sequence than the replayed entry, and have a parseable timestamp. In the file, some line must end with "] [INFO] " followed by that same text. Using `EndsWith` keeps the comparison independent of the timestamp prefix, and it catches any extra suffix or leftover characters past the cut.

One edge to keep in mind is that the 600-byte count comes from ASCII characters, so bytes and characters agree. A multi-byte payload would make "bytes total" differ from the character length, but this test does not explore that. The "(empty)" case is no longer asserted here. If it matters it needs its own process-level case with an empty cloud message. I would rather add that separately than keep a direct reference to the formatter.

The test should pin down four things: the streamed entry carries the truncated payload verbatim, it arrives after the replay with a higher sequence, the file holds the identical text, and the test project compiles without any service namespace.